The XML doc comments on the tutorial state classes still use old "Ts"-prefixed step names (TsFillInKycQuestionnaire, TsShowPaymentsMenu, TsChooseCurrency, TsDepositOptions). Those names no longer match the TutorialStep values, which misleads readers. The comments should use the current step names.

FillInKycQuestionnaireTutorialState says it is step TsFillInKycQuestionnaire and that its button moves to TsShowPaymentsMenu. Its progress comment places it between TsChooseCurrency and TsDepositOptions. The TutorialStep values were renamed, and elsewhere code still calls MoveTo(TutorialStep.TsHighlightOverview), which has to become PriceChangeChart. So these summaries now point at names that do not exist. Only stripping the prefix is not enough: the target of this button is now MenuThenActivateAccount, not ShowPaymentsMenu. I should check each step reference against the enum, not apply a blanket find-and-replace.

The behaviour stays the same. PercentProgressBarValueIncrease stays at 50 and the absolute increase stays null. This is a comment-only edit. The sibling states need the same pass, because their comments reference each other: ChooseCurrency at 33, DepositOptions at 100, EndOfTutorial, ClosingPosition, CloserLookAtSymbol and others. There is no runtime behaviour for a test to pin down. A build check is enough, plus probably a search for any remaining "Ts" references.